SynchronizedTeamWrapper no longer compiles because `DelegateCommand` is ambiguous: more than one imported namespace provides a type with that name. The cancel command should resolve unambiguously to the DevExpress MVVM command so the view model builds again, with cancel behaving as before.

The `_cancel` field and its construction in the constructor use the bare name `DelegateCommand`. The file probably imports both DevExpress.Mvvm and some other namespace that also defines `DelegateCommand`, perhaps Prism or a project-local helper. The compiler can't choose between them. `_save` uses `AsyncCommand` and `IAsyncCommand` and isn't involved.

I'll fully qualify both the field type and the `new` expression as `DevExpress.Mvvm.DelegateCommand`. The constructor arguments stay `HandleCancel` and `() => IsDirty`, so cancel is still enabled only while there are unsaved edits. A using alias would also work, but qualifying the two uses keeps the fix local, and removing one of the usings could break other references in the file. The property that exposes `_cancel` still needs a look to confirm its declared type is compatible with the DevExpress class. There is little behaviour to test beyond a successful build. A quick check should confirm the cancel command's CanExecute follows IsDirty.